When the damage calculation runs in two halves and the first half produces no entries, the combined result is empty or missing. The second half's damages are discarded, and a "could not merge" message is logged. When the first half is empty, the second half's results should be returned instead.

Right now the code merges task2.Result into task1.Result through MergeLists and always assigns task1.Result to fatDamResults. Damages from the second half are only appended onto hotspots that already exist in the first half's list. If task1 returns null or an empty list, nothing can be merged into it. MergeLists probably returns false in that case, so we log "Could not merge …" and hand back an empty or null list, and the second half's work is silently lost.

I'll check whether task1.Result is non-null and has any items. Only then do I merge and fall back to task1's list. Otherwise I use task2.Result as-is. This also avoids the spurious merge message in that case. I'm not changing MergeLists to add missing hotspots, because the existing comment states that second-half-only hotspots are deliberately not added. If both halves are empty, task2's (possibly null) result comes back instead of task1's. A test should cover an empty first half with a populated second half, and a populated first half with the normal merge.